The IM rack helpers take their rack, IM-module and server-module arguments as IConfigObject, but the same helpers (GetImModule, GetNextRack, GetMainRack, GetServerModuleFromRack and others) hand back IConfigBase. Chaining one helper into another, or passing in objects other features already hold as IConfigBase, needs conversions at every call site. That clutter makes the rack-chain and slot-numbering logic harder to follow and change. The helpers should accept the same type they return, and similar helpers in related areas should match. Nothing about rack navigation or slot assignment should change.

Right now almost every static helper in the IM rack logic takes its subject as IConfigObject. That covers IsServerModuleOptional, GetServerSlotPositionNumber, GetServerModuleFromRack, GetImModule, GetImOrCPUModule, GetNextRack, GetImModuleChain, AssignSlotNumbersForRackChain, AssignSlotNumberForRack, IsMainRack, GetTotalSlots, AssignSlotsOnDeleteOrDisconnect and GetMainRack. Several of them return IConfigBase, and so is the result list of GetImModuleChain. So the helpers cannot feed each other cleanly. AssignSlotsOnDeleteOrDisconnect calls GetImModule and gets back an IConfigBase, yet the chain helpers it would pass that module to want an IConfigObject. The same happens wherever a rack from GetMainRack or GetNextRack goes back into these methods.

The fix I want is to have the parameters take IConfigBase, so that a value coming out of one helper goes straight into the next. I could instead change the return types to IConfigObject. That would push the mismatch onto every consumer that already works in IConfigBase, including the list built by GetImModuleChain, and those consumers are probably many. I could also add IConfigBase overloads next to the existing methods, but that doubles the surface and leaves a null literal argument ambiguous between the two. So I change the parameters in one pass. The bodies stay the same apart from the signatures. The null guards at the top of the methods that have them stay in place, so null arguments behave exactly as before.

The bodies use members of the parameter, for example rack.AttributeAccess in GetMaximumAvailablePositionNumber and the AttributeAccessCode lookups in IsServerModuleOptional. I still need to confirm that IConfigBase exposes everything these methods touch. Other code in the same area reaches the facade through device.ConfigObject.HwcnBasicsFacade, so where a body needs something only IConfigObject offers, it should go through that property and not through a cast. I also need to check how the two types relate. Code that stores the argument in an IConfigObject field, such as AlgorithmExchangeResolverFactory, will compile only if an IConfigBase converts to IConfigObject there.

GetMainRackInParkingLot is a special case. I widen only serverModule, because that value typically comes from GetServerModuleFromRack. I leave its rack parameter as IConfigObject for now, since its callers probably supply that type, and changing it would spread further than this cleanup needs.

The same mismatch shows up in neighbouring features, so I align those at the same time. That covers the OPC tags RootNode constructor, whose opcServer parameter becomes IConfigBase, and its AddCpu and AddConfiguredCpu, which change only their cpu parameter while opcServer stays IConfigObject. It also covers GetCpusPips and GetRequiedOb in the address overview, the H-systems CreateConfigObject helpers, the redundant-PLC check, SetUndeletableFlag, DisconnectNodeFromSubnet and SetChildsDeviceItemWidth. Since SetChildsDeviceItemWidth is an explicit implementation of IRackSlotWidthCalculator, the interface declaration has to change with it. Beyond those, I have to go through every caller and implementer that the compiler flags. Callers that already hold an IConfigBase lose their casts. Callers holding an IConfigObject need a look to see whether they can pass it as is.

This is a type-only refactor, so tests should fix the behaviour in place. Slot numbers assigned along a rack chain from the main rack should stay identical. GetMaximumAvailablePositionNumber should parse AvailablePositionNumbers as before. GetPositionNumberToPlug should still return -1 when the module cannot be plugged. The null handling in GetServerSlotPositionNumber, GetMappedServerModuleSlotNumber, GetNextRack and the other guarded methods should be unchanged. A test that chains GetMainRack, GetImModule and GetImModuleChain with no conversions in between would show that the call sites really simplify.